The vehicle stock screens get loading (상차) and unloading (하차) backwards. Loading goods onto a vehicle lowers its stock, and unloading raises it. The daily ledger, the vehicle stock list and the carried-over stock need to agree that loading adds to a vehicle's stock and unloading takes it away.

In the daily ledger loop, fcCarry is updated as previous balance plus purchases (oT5), minus sales (oT6), minus loading (oT7), plus unloading (oT1). Loading onto the vehicle should add to what it carries and unloading should subtract, so the two signs are swapped. The same inversion appears in the opening and current quantities in CarJegoFrm and in how GcGetCarJego pairs tSaSu and tHaSu into the in and out sums. Fixing only the ledger would leave the opening balance and the per-row balance disagreeing. So all three get the same convention: loading counts as inflow, unloading as outflow. The comment example updates too, so 100 + 20 − 30 + 5 − 10 = 85.

A test should seed loading and unloading both before and inside the query range. That checks the carried-over opening (33) and the closing balance (39) in both the list and the daily form's grid and total label.